When a cell holds part of a large symbol (drawable index above 100) and is offset from the symbol's first cell, the animation and sound entity lookups reach back to that first cell. In doing so they overwrite the cell's own reel and line values. Any later logic in those methods that expects the original cell then works on the wrong position, so entities can be collected for the wrong cell. The lookups should still reach back to the first cell, while the requested cell's coordinates stay exactly as the caller passed them.

In both the animation-entity and sound-entity methods there is a branch taken when `drawableIndex > 100` and either `newLine` or `newReel` is positive. It does `line -= newLine` and `reel -= newReel`. It then asks `_engine.EntityCacheHolder` whether that position exists. If it does, it takes the whole list fetched with `true` when any entity shares the symbol (`drawableIndex / 100`), and otherwise only the matching entities from the list fetched with `false`. Because `line` and `reel` are reassigned in place, the cell's original coordinates are gone once this branch runs. If anything after the branch uses `line` or `reel`, for example to fetch the current cell's own entities or to build a key, it silently uses the first cell instead. I expect code further down relies on them, but I still need to check each method to be sure. Either way, mutating the parameters makes the methods fragile.

The fix is to compute `shiftedLine` and `shiftedReel` as locals and use them only for the `HasPosition` check and the two `Get...Entities` calls. I could instead save copies of the originals and restore them after the branch, but that keeps the mutation and is easy to get wrong if an early return is added later. Separate locals make the intent plain: only the lookup of the first cell moves.

Both methods share the pattern, so both need the same change, and I should look for any other copy of this block in the class. The filtering logic and the bounds check stay as they are. A test should use a large symbol whose first cell is offset by a positive `newLine` or `newReel`. It should assert that the first cell's entities are gathered and that any work tied to the requested cell still targets the original reel and line, for both animation and sound.